Code in this file refers to the Java runtime collection types under the namespace `pritatix.util`. This includes `pritatix.util.List` and `pritatix.util.IteratorAdapter`. The rest of the solution is moving to the `java.util` / `java.lang` namespace for the same types. Signatures such as `getSingleMembers()` are being declared against `java.util.List`. Once that happens, this file's declarations and calls will no longer match its callers and callees. The file should use the same namespace as the rest of the codebase so everything compiles against one consistent set of types. Behaviour should not change.

This model class handles clipboard pasting, range creation and selection checks. Today it names the runtime list and iterator helpers as `pritatix.util.List` and `pritatix.util.IteratorAdapter`. The affected places are:
- `PasteClipboardsElements`, which declares a local `convertedListToUse`.
- `CreateEqualToRanges`, which calls `IteratorAdapter.Any` and `IteratorAdapter.OfType<IInfoObjectMember>`.
- The parameters of `DoSkipVerbosePasteMessages`, `GetDisplayStrings` and `GetExcludedMembers`.
- The locals that receive `iSelection.getSingleMembers()` and `characteristic.getMembers()`.

The logic around these references is fine. The problem is only which namespace the types come from.

The need comes from the coordinated switch across the project. The selection component class now overrides `getSingleMembers()` returning `java.util.List` and builds its result with `java.util.Arrays.asList`. Other consumers, such as the formulas code and `QvRestrictionCapabilities`, now use `java.util.List`, `java.util.Iterator`, `java.util.IteratorAdapter` and `java.lang.Object`. If this file kept the old names, assigning the result of `getSingleMembers()` to a `pritatix.util.List` local would probably fail to compile, or at best need casts between two unrelated types.

I'll rename in place rather than add a `using` alias like `using List = java.util.List;`. That is the smaller edit, but this file already uses the generic `List<string>` and `List<IInfoObjectMember>` from System.Collections.Generic, so an alias named `List` would clash or confuse readers. Fully qualifying `java.util.List` at each site keeps the two list kinds visibly apart, which is how the existing code already distinguishes them.

Edge cases are mostly about completeness. Every occurrence has to change, including ones in regions I'm not editing by hand, so I'll search the whole file for the `pritatix.` prefix once I'm done. I also need to make sure `java.util.IteratorAdapter` offers the same `Any` and `OfType<T>` members the code calls. The formulas file calls `OfType<ICharacteristic>` on it, which suggests it does, but I should still check. Null handling stays the same: `DoSkipVerbosePasteMessages` still treats a null list as inconclusive, and `GetExcludedMembers` still returns an empty list for null components. No conditions change.

Beyond this file, any remaining `pritatix` or `bali` references elsewhere in the solution need the same treatment, along with the project's assembly references, so that `java.util` actually resolves. A test only needs to show that nothing moved. Three cases matter:
- Pasting clipboard elements yields the same display strings, for example "1 - 5" for a range with low 1 and high 5.
- `CreateEqualToRanges` creates one EQUAL range per source member and returns early for an empty list.
- The single-member selection check still compares the sizes of `getSingleMembers()` and `getMembers()` correctly.